Lay on Hands heals its caster, but it makes no sound when cast. The pack ships a layonhandsaudio bundle meant for this skill, and nothing plays it. Casting Lay on Hands should play that sound on the caster, so the heal can be heard as well as seen.

Right now the Lay on Hands test only checks the heal. After the paladin drops to 50 stamina, TryActivate succeeds, and health and stamina rise by the base restore amounts. Nothing in that path touches audio. The skill needs an effect that loads the sound prefab from the layonhandsaudio bundle and plays it on the character who cast it. The pack's bundle is the source for that prefab. I'll expose the prefab name as a constant on the sound effect type, so the test compares against it and not against a literal string.

I'll extend the existing heal test rather than write a separate one. Right after activation it should find an AudioSource under the caster, including inactive children. It should then check that the clip's name matches the prefab name and that isPlaying is true. The heal assertions stay unchanged, and the test name is updated to mention the sound. How the bundle is loaded and how the effect gets wired into the skill's effect list probably still needs a look elsewhere.